Playback cache filenames put the "-animation" marker after the file extension, so animated previews get names ending in something like ".ext-animation" that don't keep the real extension. Also, resolving a canonical filename always uses the playback cache path, whatever path the caller asks for.

When the playback filename is built, the suffix is assembled as flags name, then revision (clamped to zero or more with Math.Max), then extention, then animationSuffix. For animations, "-animation" therefore lands after the extension, and anything that relies on the name ending in the real extension probably misreads these files. The fix is to put animationSuffix before extention, so the extension stays last while the animation and non-animation entries still get distinct names. Non-animated names don't change, because the suffix is empty for them.

CanonicalFilename has a separate bug. It takes a pathId and uses it for GetDirectory, but it calls ResolveFilePath with PathIds.PlaybackCache hardcoded. Callers that pass any other pathId get the path resolved against the wrong root. I'll pass pathId through. Other callers of CanonicalFilename still need a look to confirm they pass the pathId they actually mean. Tests should check that an animated playback name ends with the extension, and that a non-playback pathId resolves against its own root.